The SPGU setup sequence publicly lets callers append a new setup for an SPGU and clear every setup, but nothing needs either operation. Its public surface should shrink to the operations actually used, such as removing a given setup, so the sequence cannot be grown or wiped arbitrarily.

Today the generic sequence has Add(ISetupContext, SpguDescriptor), which checks its arguments with Throw.ForNullArgs, builds an item through Create and appends it. It also has Clear, which empties items, and Remove, which returns false when the setup is not present. I am trimming unused public members across the models and scripting layers: the SPGU port and bias providers lose their default Create and become abstract, Binding loses its setter, ModuleMap loses its name-list constructor, and the EvaluateAsDescriptor overloads merge into one. Dropping Add and Clear fits that cleanup. Remove stays as it is.

Before deleting them I need to search the solution for callers of both members, including tests and scripts. Once Add is gone, Create may have no remaining callers in this class. That still needs a look so that no dead factory is left behind. The build is the real check here. Tests should confirm that Remove still returns true for a setup in the sequence and false for one that is not.